Several scripts carry using directives that nothing in them needs, plus at least one redundant named argument. These clutter files and tie them to namespaces they don't use. Clean up the imports and call sites so each file pulls in only what it actually needs, with no behaviour change.

In PropertyView_StackerShelf there is an alias `Event = ECS.Event` that nothing in the parts I'm touching appears to use; it probably survives from older code. Before dropping it I still need to confirm that no `Event` reference elsewhere in the class depends on the alias. Otherwise removing it could change which `Event` resolves, given that UnityEngine and UIElements are also imported. The call `mChosePalletTypeView.SetIntractable(interactable: true)` names an argument for a single bool, so passing plain `true` reads the same and is less tied to the parameter name.

Other scripts get the same treatment. I drop imports such as Saner, ECS.Base, BGTestEuipment, ECS.Props.SpawnedProps, Game.Event, ResKit and CSVReader where they are unused. Where a file needs something new, like UniRx.Triggers or a `LiftingMachines` alias to settle which type is meant, I add it. The main check is that the project still compiles with no new ambiguous or missing references. Behaviour should stay identical.